The UI test suite has no coverage of the cashier command screen or the cashier history screen. Nothing checks that the manager's messages, update orders, invoice requests and dismissals actually reach a cashier connected to the cashiers' hub. Nothing checks that the cashier list follows connects and disconnects, or that recording a log-off in the history screen works and is listed. A second gap: when a message box's text is a missing resource, the captured messages all come back empty, so an error box cannot be told from an information box. Tests are wanted for both screens, and the captured messages should distinguish boxes by their kind.

The test class drives screens opened from FrmMain. RunUntil pumps window messages until a condition holds, and it catches each MessageBoxForm by reading its private msgbox_text field. For the screens I want to cover, some boxes show a resource that resolves to an empty string. "Not sent" and "sent" would then both read as an empty entry, and the assertions could not tell failure from success. The box also carries an alert_type field. I'll record "kind: text" so an empty error reads "Error: " and an empty information box reads "Information: ". Existing assertions use MessageOf, which probably goes through a separate path. I still need to check whether any current assertion compares RunUntil's raw output and would now need the prefix.

For FrmCashierSystemCommand the screen talks to the hub on port 8090, at the address it reads from dll.cfg in the working directory. Mocking the SignalR client would leave the real wiring untested. So I'll host the actual hub in-process with Microsoft.Owin.Hosting.WebApp.Start, the way SignalRServer's program does. The hub reports to its tray form through Program.MainForm, a non-public static property. I'll create FrmSignalRServer on its own STA background thread and force its handles so invokes on it work. Then I set that property by reflection and run a message loop there.

Port 8090 is fixed and could collide with anything else. To avoid that, I bind to a random 127.x.y.z loopback address and retry when Start throws TargetInvocationException, up to 20 times. The same random-address helper gives a convenient "no hub here" address for the negative case. In that case the force-update click should produce exactly one "Error: " box.

A cashier is simulated with HubConnection and a QuasazoHub proxy. It records broadcastMessage, dismiss, requestExportFactor and refreshCashiers into a BlockingCollection, then invokes Connect with its user id and name. I run the Start and Invoke calls on Task.Run and wait on them, so I don't block the STA thread's synchronization context. Hub callbacks arrive asynchronously, so a small helper pumps messages until one item can be taken.

The test then checks several things. The grid lists the cashier with its id and name. A broadcast message arrives. Force update shows an "Information: " box and sends "refresh". For the row menu I call gridView1_PopupMenuShowing by reflection with a hit on row 0. It should offer exactly three items: private message, export request and dismiss, each reaching the cashier. When the cashier invokes DisConnect, the row disappears. There is one wrinkle: text boxes that take focus try to switch to a culture whose name is a hidden string, and that raises CultureNotFoundException through Application.ThreadException. I tolerate only that exception type and assert that nothing else was raised. In finally I unhook the handler and delete dll.cfg.

For FrmCashierHistory I insert two cashiers directly into the database: tblPerson, tblCashier, tblUser, and a Login row in tblCashierHistory on 'TILL-1'. The test checks that the combo lists both. Selecting one and searching should show a single "ورود" row with the formatted date, time and name. Clicking btnLogoff should show the success information box. A second search should show two rows, the second starting with "خروج". In the database, the LogOff row should carry the SystemName of the last till, 'TILL-1'.